The test project repeats its own small helpers: a polling wait on the task-queue tests, control-tree walkers in the catalog tests, and a reflection event raiser in the chart tests. Some test files also sit in the global namespace. I want one shared set of UI test helpers and a consistent test namespace, so tests stay short and behave the same way.

Right now the operations document test borrows TaskQueueTests.WaitUntil, a static poller that sleeps 10 ms between checks and throws a TimeoutException after 10 seconds. That couples an unrelated test class to TaskQueueTests. Meanwhile the catalog tests carry a recursive All walker and the chart tests carry a reflection-based Raise. TestUiThread already offers Until and is used inside Run blocks in the catalog tests, so it is the natural home for the shared helpers. Moving everything there, including an All<T> and a Raise, is better than keeping per-file copies or promoting WaitUntil into a public utility on the queue test class.

In this file the call changes to TestUiThread.Until, and the class moves into the ImageSystem.Tests namespace like the others. The catch is that this wait runs outside TestUiThread.Run. I still need to confirm that Until can poll safely from a plain test thread, not only from the UI loop. It also needs a deadline so a stuck queue fails the test with a clear error instead of hanging. The existing assertions on cancelling a running task should cover this.